The channel object-type setting stores numbers that do not follow the order of its list. For example, Text_2ByteSigned stores 10 and Text_2ByteUnsigned stores 4, no option has 8, and one option has 13. Because the Exists conditions compare these numbers, choosing a type can show or hide the wrong text, unit, decimal and weekday settings. Each type should store its list position, 0 to 12, so the dependent settings match the type the user picks.

Var_Objekttyp's constructor maps each label to a number by hand. From Text_2ByteFloat onward the numbers are scrambled (5, 10, 4, 13, 12, 11, 6, 7, 9), with 8 unused and 13 the highest. The comment above it says the Exists checks compare against these numbers, not against positions. The Exists checks elsewhere test ranges of these numbers. One of them, the title-or-symbol choice, reduces to "stores 2 through 9". Under the current numbers that shows the choice for Text_Datum and Text_Uhrzeit but hides it for Text_2ByteSigned and all the 4-byte types, which looks wrong for numeric types.

I could rewrite every Exists condition around the scrambled numbers instead. But the checks already read as contiguous ranges, and the stored byte should probably match list position. So I renumber the options to 4 through 12 in list order and leave the conditions alone. After that, 2 to 9 covers exactly the 1-, 2- and 4-byte numeric types, and 10 to 12 (date, time, 14-byte text) hide the choice. The same enum is defined in several files, using both int and long literals, and each copy needs the same numbers. The comments that describe the old order must be rewritten, and the generated documentation table's hex values (0x05, 0x0A and so on) must be updated too. A test should check that each key maps to its index from 0 to 12 with no gaps, and that the title/symbol setting exists only for stored values 2 to 9.